The Access submission store's DeleteAwaitingSubmission always reports failure. Even when the delete of awaiting-submission rows runs without error, callers get False, so they cannot tell a real success from a failure. The store's GetSubRec, GetSubRecOnCID and SaveSubRec methods, which take a connection, also should not hide other methods of the same name. Callers and subclasses should be able to reach every form of these methods through the Access store, the same as through the XML store.

In DeleteAwaitingSubmission, the body runs the DELAWAITSUB command with the AWAITING_SUBMISSION status string inside a Try, and the Catch is empty. Nothing ever assigns the function's return value, so it falls back to its default of False on every path. The fix is to set DeleteAwaitingSubmission to True right after ExecuteNonQuery returns. An exception still lands in the empty Catch and leaves False. If the guarding If is not entered, the result also stays False. I am keeping that behaviour and not changing the empty Catch here. A test should check both cases: a successful delete returns True, and a failure, such as a closed connection, returns False.

The second issue is name hiding. GetSubRec, GetSubRecOnCID and SaveSubRec in AccessSubData take an OleDbConnection, and the XMLSubData versions take an XmlDocument. Both classes probably derive from cDataAccess, which probably declares other signatures under these same names; I still need to confirm that. In VB, a derived member declared without a modifier shadows every base member of that name, not just the matching signature. So the other forms become unreachable through the derived type, and the compiler warns about it. Marking each of these methods Overloads in both classes keeps the base forms visible. I am not using Shadows because hiding the base forms is exactly what I want to stop. I am not using Overrides because the parameter types differ. A compile check plus a call to a base-signature overload on an AccessSubData instance pins this down.